The WheelCollider property nodes, such as IsGrounded, still declare their GlyphNode attribute in the old form. They should use the same form as the rest of the node set so they register and lay out the same way. Getter and setter must stay distinguishable.

Right now GlyphWheelColliderIsGrounded_Get declares its GlyphNode attribute with the menu path, then typeof(bool), then 100 and 20, then GlyphNode.Density.Micro, four booleans, the owner string "WheelCollider", and the trailing name "IsGrounded_Get". The form I'm moving to drops the explicit value type and the owner string. Probably neither is needed, because the value type is already stated by GlyphSupportsSocket(typeof(bool)) and the owner by GlyphSupportsPlug(typeof(WheelCollider)). The 100, 20 and Density.Micro values become explicit numeric arguments: 100, 100, 0, 8, 0, 20, 0. The four booleans stay false, false, false, true, and the trailing name stays last.

I'm changing only the attribute line and not touching the node classes. The same edit goes into every WheelCollider getter and setter so they all match. Getters and setters share a menu path, for example Mass_Get and Mass_Set, so the trailing names must stay exactly as they are. A test should check three things: each node still registers under its path, each getter/setter pair stays distinct, and the plug and socket types still resolve.